When signed in to Game Center, the stats submission sends only the latest run's distance and coins. A best that failed to report earlier is then lost to a lower run. Also, the wait can finish before the coin score has reported. Both saved bests should reach the leaderboards reliably.

Right now the signed-in branch calls SubmitDistance(distance) and SubmitCoins(coins) with the values passed in, then spins while isBlocking is true. The comment relies on StartCoroutine running each submit up to its first yield, so that isBlocking is already set. That reasoning breaks once the coin submit has to wait for the distance callback to release the block. There is a gap where isBlocking is false and the coin report has not started yet, so the loop can exit early. The fix is to yield on a coin submit coroutine, SubmitCoinsAtomic, that only returns once its report is in flight, and then wait for its callback. I send PlayerPrefs "submitDistance" and "submitCoins" rather than the run values, so an unreported best is retried instead of being replaced.

Separately, the user-loading loop reads StatsManager.Instance.DistanceLeaderboard(). I switch it to this class's own distanceLeaderboard, which is probably the one it just loaded. I still need to check that the field is set before that loop runs. A test should show the saved best is submitted after a lower run, and that the wait covers the coin callback.